The lists-of-documents search page has no test for how it narrows by broker and customs office. Choosing a broker should fill the customs-office dropdown for that broker. Searching a folio should then return only the lists held at the chosen office. We want that behaviour covered so a regression is noticed.

Pag_SearchListDocuments.aspx posts back when ddlBroker changes and refills ddlDispatch with that broker's customs offices. The search runs on txtFolio together with the chosen office. Nothing tests that chain today. I'm adding a SiteClient test that walks it the way a user would. It picks broker 3901, checks that option 240 appears, then searches folio "RD-90" at office 240 and expects to find RD-901.

The negative case matters as much as the positive one. I switch the broker to 1 and search the same folio at office 10. By the seed data, that office belongs to patent 3945 and holds no list, so RD-901 must not show up. That proves the office actually filters the results, rather than the folio alone matching. "RD-90" is a partial folio, so the search probably matches on a prefix. I'll check that the seed rows for patents 3901 and 3945 and list RD-901 exist as the test assumes. The test writes nothing, so it needs no cleanup.